The RPC tests read the form's current command list through their own private reflection helper. Other test classes already had a similar helper of their own, and those are now being merged into one shared test-driver class. The RPC tests should read the command list through that same shared accessor. Then there is one place that knows the private field name, and a rename of that field breaks only one spot. The assertions themselves should stay exactly as they are.

Right now RPCTests has a private static CmdList() helper. It calls TestApp.Get(Form, "m_curCmdList") and casts the result to List<Cmd>. The tests use it in three places: to compare USER_CMD_COUNT against the list's Count, and twice to find the last Cmd with a given name after AddMIPICmd and AddImpairedMIPICmd. The command-editor tests used to have their own copy of this in a static Ed class (Ed.Cmds). That class is being replaced by a shared Ui class that sits next to TestApp. Ui exposes Cmds as Fld<List<Cmd>>("m_curCmdList"), where Fld reads a field from TestApp.Form.

So I'll drop CmdList() and use Ui.Cmds instead. The obvious alternative is to keep the local helper and just have it forward to Ui.Cmds. That keeps a pointless extra layer and invites the copies to drift apart again. There is one difference to check. CmdList reads from this class's Form, and Ui reads from TestApp.Form. The local Call helper already passes Form into TestApp.Call, and that Form is probably TestApp.Form too, but I'll confirm they are the same object before relying on it. If they differed, the count assertion would be checking a different form's list.

Nothing about how the tests behave should change. The count check still compares against the full list, and Last(c => c.name == name) still picks the most recently added match, so duplicate names resolve the same way. The Call helper stays. Any other test files that still refer to Ed need the same move to Ui, and I'll look for any other reads of m_curCmdList. The existing RPC assertions are enough to pin this down: the command count and the decoded fields (cmdCode 0x39, customECC 0x15, customCRC 0x1234, and so on) must still pass through the shared accessor.